Several places wrap values in casts or conversions that change nothing, such as the spawn timeline offset in the level loader. This clutters the code and hints at intentions it doesn't have. Please remove this noise without changing any computed value.

In the level loader, the timeline value is a random integer from `UnityEngine.Random.Range(1, hard)` plus or minus a tenths offset. The offset is currently written as `(float)UnityEngine.Random.Range(0, i) / 10f`, and likewise with `11 - i`. The `10f` divisor is already a float, so C# promotes the integer operand and does float division without the explicit cast. Dropping the cast keeps the fractional tenths, and integer truncation cannot creep in because the divisor stays `10f`. That literal is what carries the float semantics, so it must not be changed to `10`.

The other files get the same cleanup: `ToString()` on a value that is already a string, a `(double)` around a float argument to `Math.Ceiling`, and a `(float)` cast in the fire-rate division. In each case the result type and value should stay identical. A test should show that the timeline offsets are still multiples of 0.1 for a fixed random seed, and that the computed values match before and after.